The receiver-connection workflow code uses misleading names. Each reset event is called "DisableUserControl", but all it does is signal cancellation: it is reset before work starts, set when the user cancels, and passed to the cable connect call. The connected receiver handle is called "previous receiver id", although it holds the receiver just connected. The receiver model is stored in a local named "intOption". These names make the cancel and connect paths hard to follow. The code should use names that say what each value is, and behaviour should stay exactly the same.

Today the receiver-connection code keeps an NLManualResetEvent named DisableUserControl in three places: ConnectToReceiverTask, its nested ConnectReceiverCommand, and CheckReceiverOptionsCommand. SetupModeTask declares a fourth. In the commands the pattern is the same each time. The event is created unsignalled, Reset at the top of OnExecute, and Set in OnCancel after the "cancelling" wait message is shown. In ConnectReceiverCommand it is also handed to GPSInterface.TheReceivers.ConnectViaCable, which probably watches it to abort the connect attempt. Nothing in these lines uses it to disable any user control, so the name says the wrong thing.

The other two names mislead in the same way. m_prevRcvId is assigned the return value of ConnectViaCable. OnExecute returns success when that value is not IntPtr.Zero. OnFinish passes it to SetActiveReceiver and checks it against IntPtr.Zero again before it picks an error message. It is the receiver that was just connected, not a previous one. In CheckReceiverOptionsCommand, intOption holds the result of GetReceiverModel and is written into ConnectGPSArgs.LastBaseReceiverModel. It is a model value, not an option. The nested ScanWlanNetworksCommand in the Wi-Fi base selection code already calls its event cancelEvent, so I will follow that convention.

I am keeping this to a pure rename. The code does suggest other changes. ConnectToReceiverTask creates its own event in its constructor, separate from the one ConnectReceiverCommand creates and uses. It is tempting to drop the outer field or share one instance. That would change which object OnCancel signals and what ConnectViaCable waits on, and a naming cleanup should not carry any behaviour change. So every field keeps its type, its construction and its place, and only its identifier changes. The new names are cancelEvent, m_connectedReceiver and receiverModel.

The one edge to watch is scope. The outer ConnectToReceiverTask field and the nested command's field share a name, both before and after the rename. That works because the nested class declares its own field, which hides the outer one. Every reference inside ConnectReceiverCommand must still resolve to the command's own instance, and the rename keeps that. For SetupModeTask I rename the declaration, and any uses of it further down that class still need a look so they are renamed with it. These fields are private, so nothing outside their classes should break. I still need a full build, because other parts of this partial workflow may touch them.

Related files get the same treatment so the workflow reads consistently. In FetchNetworkCommand, m_ManualResetEvent becomes m_cancelEvent, m_myWorkflowPanelTask becomes m_panelTask, and the local variable i becomes radioNetwork. NetworkSelectTask's c1 and c2 become storedNetwork and selectedNetwork. In the Pac Crest channel commands, m_this and the ctrl parameter become m_task and task. In WlanBaseSelectionTask, scanMode becomes brimetoBaseCount, temp becomes baseName, nBaseIndx becomes baseIndex, and svtSSids becomes scannedSsids. None of these changes logic.

For testing, the key property is that nothing observable moves. The build must succeed. Cancelling during a cable connect must still show the cancelling message and abort ConnectViaCable. A successful connect must still make the same handle the active receiver. A failed connect must still report the not-enough-satellites error when m_lastError says so. In base setup, the model read from the receiver must still land in LastBaseReceiverModel. Running the connect workflow once each way, completing and cancelling, would pin these down.